Adding parts to an ECN apply that already has detail lines doesn't work properly. The first entries of the given part-ID array are skipped, and nothing is added at all when the array is no longer than the existing line count. Separately, the error data captured when releasing an apply seems to get lost. Both need fixing so that every supplied part is added and release errors stay available to the caller.

The add method reads the existing detail count from __apply.ApplyDetails and then loops i from that count up to partId.Length, inserting at position i. That ties the index into partId to the number of lines already there. With three existing lines and four part IDs, only the fourth ID is added. With three existing lines and two part IDs, nothing is added. I want the loop to cover the whole partId array from zero and insert each entry at count + i, so new lines go after the existing ones in order. A test should start with existing lines, add fewer, equal and more IDs, and check that every ID appears after the original lines in order.

In Release, the catch block stores e.ErrorDataSet in __errDs. LoadById then runs and probably resets that field while reloading. So I keep the error set in a local variable and assign it to __errDs only after LoadById. That way the release errors survive the reload. When nothing is thrown, the field ends up null. A test should force a WELNORENPersistenceError and confirm that __errDs still holds its data set after Release returns.